After winning a level, the win screen's only way forward is a button labelled "Go to map" that drops the player back on the map, and they must then find and tap the next level themselves. The win screen should offer "Next", which goes straight into the following level. A separate close button should return to the map. Winning a level must still unlock the next one on the map. Level 2 and a few others are currently missing, and all 180 levels should now be playable.

Right now the win form's btnNext reads "Go to map", and the UI tests tap it to get back to [Map]. The same pattern runs through the rate-us tests, which close the win form with btnNext before winning again. I want btnNext to mean "Next": it should load the following level directly. Returning to the map should become btnClose. So every test that uses btnNext only to leave the win form has to switch to btnClose, and the caption assertion has to expect "btnNext: Next". The map check after closing still expects the stars row "1" + stars + " 2 3", so that should not change.

The new flow has to be tested on a level other than 1, because the real risk is that jumping straight to the next level skips the unlocking that happened on the map path. Level 2 was missing until now, and the level data tests are moving from "missing ones are null" to "every level from 1 to 180 exists and is valid". That makes level 2 usable as a fixture. Its goal is 8 bottles in 18 moves, going by the counters I expect to see (ProgressCount 0/8, MoveCounter 18).

The test should set LevelsController.LastOpenedLevel to 2, open the map and play level 2. It should force a win by setting TurnEvents.BottlesCollected to 8 and making a move, then tap btnNext and wait for "LevelCaption: Level 3". Then it should tap btnClose and assert three things: LastOpenedLevel is 3, Level3's LevelButton is opened, and Level4's is not. That pins down that "Next" unlocks exactly one level and that the map reflects it after closing. Whether btnClose on the level 3 screen lands on the map without further steps probably needs a look.